The project doesn't build: files import namespaces that no longer exist (demo, test, segmented-control, helper, main-menu and database namespaces), and some types they use are missing. Get it compiling again so the app can start, and verify that without a server the startup flow ends on the error page.

This login page file imports NativeBilling.Tests, SellaRa.demo, Segmented, SegmentKontrol, SellaRa.Helper, SellaRa.MainMenu and SellaRa.SqliteDatabase. These namespaces probably no longer exist in the project, so each using directive is a compile error. I'll drop them. Then I'll add SellaRa.util, because the helpers the page still calls now live there, including the level and permission utilities. The same cleanup applies across the project: stale usings like SellaRa.Resx and SellaRa.Properties go, SellaRa.Mesaj becomes Mesaj, a static import becomes a plain namespace import, and small missing types such as HomePageViewModel, IMediaService, DownloadEventArgs, AnaMenu and App get minimal definitions.

I'm not recreating the vanished namespaces as empty shells. That would hide dead references instead of removing them. Whether anything in this file still needed the dropped namespaces still needs a check against the compiler.

For a test, I'll run the device program against an unreachable server. It should show the _App loading screen ("Jaldeno Yükleniyor") first and end on the Hata screen saying "İnternet bağlantısı bulunamadı!".